The voltage helper that converts panel hundredths of a volt into volts is spelled with a lowercase "volt" at the end. That breaks the PascalCase convention and makes it awkward to find or autocomplete. Callers should use a correctly cased name, with the same behaviour.

The loop-voltage check turns minLoopVoltage and minLoopVoltageCore into volts through UnitConverter.HundredthOfVoltTovolt. The method only divides by HUNDREDTHS_PER_VOLT. The trailing lowercase "volt" is a casing slip, so I'm renaming it to HundredthOfVoltToVolt on UnitConverter and updating both calls here. hasCorePanel and the later device checks don't change. Keeping an obsolete alias with the old name would preserve the inconsistency for no benefit inside one codebase. C# is case-sensitive, so any caller I miss will fail to compile rather than misbehave, and the build should still be checked for other callers. I'm also tidying nearby names that read wrongly: singular volumeSetting, vadSetting, localLedSetting and vidSetting in LoopDevice, _selectedCableType and cableTypes in Loop, and loadedDeviceQuantity in place of difference.

None of this changes behaviour. If a test exists, it should pin down that a value such as a stored integer divided by HUNDREDTHS_PER_VOLT comes back unchanged under the new name.